When a batch control run is started on request, the background job has no record of who launched it. It only knows the tenant and the control. The run should carry the launching user so that the work it does can be attributed to that person.

Right now the app service creates a status token and enqueues OnRunLdiControlBatchJob at low priority. The args it passes are the command ByConfigIdWithUpdateFullRecords, the BatchControlId, the TenantId and the TaskUid. The user id never reaches the job. The job hands its args to BatchEvaluationJobLauncher.LaunchBatchControlProcessIfNotRunning, which now takes a user id, and OnRunLdiControlBatchJobArgs gains a UserId property.

The caller has to fill it in. The background job runs without the request's session, so it cannot read the session itself, and the only point where the caller is known is at enqueue time. I'll pass AbpSession.GetUserId() in the same args initializer. That call expects a logged-in user, which this request path probably has, but it is worth checking. A test should assert that the enqueued args carry the session's user id along with the other fields, which stay unchanged.